Columns of type ClassDef come back from this column-expression method as the bare column name. Every other non-text type, such as ClassLink, Guid or Integer, gets the wrapping expression. Because of this, queries touching ClassDef columns behave differently from the other non-text columns. ClassDef should be treated like the rest.

The method takes column.DBColumnName and wraps it between two resource strings. It only does this when the ColumnType is in a fixed set: Boolean, ClassLink, Color, DateTime, Double, Guid and Integer. Any other type falls through and the bare column name is returned. The comment above the check says the list has to match the non-text types in GetSqlType, and that a missing type is returned unwrapped. ClassDef is missing from the list. It probably maps to a non-text SQL type in GetSqlType, in the same way ClassLink does, so ClassDef columns miss the conversion they need.

The smallest fix is to add ColumnType.ClassDef to the condition next to ClassLink. A broader rewrite that derives the set from GetSqlType would also work, but the existing comment asks for the list to be kept by hand, so I'll follow that. I still need to check in GetSqlType that ClassDef really is non-text, and look for any other hand-maintained lists of types that may have the same gap. A test should check that a ClassDef column gets the same wrapping as a ClassLink column, and that text columns are still returned unwrapped.